The gamma-ramp load and save code uses the variable names world1, world2 and world3 for what are really the red, green and blue rows of the ramp file. It also wraps ushort.Parse results in redundant (ushort) casts. This makes the readers and the writer harder to follow, and the file format (one comma-terminated line per channel, in red, green, blue order) is not obvious from the code. I want these routines to read clearly, with the same behaviour and the same file format as before. Nearby GDI code has similar untidiness that should be cleaned up at the same time.

This file has two readers and one writer for gamma ramps. One reader loads a resource stream through Application.GetResourceStream under the Scene resource folder. The other opens a file path directly. Each reader takes three lines, splits them on commas, and fills ramp.Red, ramp.Green and ramp.Blue index by index up to ramp.Red.Length. The writer builds three strings by appending each channel value followed by a comma, then writes them as three lines. The line order is the channel order, but the locals are called world1, world2 and world3. Nothing in that name says "red row", so anyone checking that the writer and readers agree has to trace the assignments by hand.

What bothers me is naming, not behaviour. I'll rename the string arrays in the readers to redValues, greenValues and blueValues. In the writer, where the locals are single strings that become lines, I'll use redLine, greenLine and blueLine. The split between "Values" and "Line" follows the types: arrays of fields on the read side, accumulated text on the write side. That is more honest than giving both sides one suffix. I'm also dropping the (ushort) cast in front of ushort.Parse, since Parse already returns ushort and the cast adds nothing.

I considered pulling the duplicated reading loop into a shared helper, since the resource path and the file path do the same thing after opening a stream. I'm holding off for now. Keeping this to renames keeps it reviewable as a no-op, and the two readers differ in how they acquire and guard the stream. A merge can come later.

Edge cases stay exactly as they are, and I want to be sure of that. The trailing comma still yields an empty final field, which the readers never touch because the loop stops at ramp.Red.Length. The existing comments say this, and they remain accurate under the new names. If a line has fewer fields than the ramp length, the readers will still fail on the index. A missing line still makes ReadLine return null, so Split will still throw. The null check on the three arrays stays as it was. I'm not fixing any of this here.

The same pass touches related code. In the GDI interop class, SRCCOPY is a mutable static long, and the one BitBlt call site casts it to uint. Making it a const uint with the same value lets the cast at that site go, and the doc comment no longer needs to mention casting. Any other place that uses SRCCOPY probably needs a look in case it depends on the long type. In FindAllDevices, the local pDescktopDCList has a misspelling and a Hungarian prefix, so it becomes desktopDCList.

For testing, a round trip matters most. Save a ramp with distinct values in each channel, load it back through the file-path reader, and assert that each channel matches element for element. This confirms that red, green and blue stay in their own rows and that the trailing comma is still tolerated. Loading one of the bundled scene resources and checking that it still returns true would cover the resource path. A screen capture after the SRCCOPY change should behave as it did before.